When changing a setting's enabled state fails, whether the save reports failure or throws, the toggle stays in its new position, so the UI suggests the change took effect when it did not. Even when a cancelled change is rolled back, bound views are not told. A failed or cancelled change should put the toggle back to its previous state and update the display.

By the time UpdateSettingAsync runs, _enabled probably already holds the new value set through Enabled. The method stores _enabled as oldValue, which is really the new value. The cancellation branch reverts with !oldValue and gets the right result. The failure and exception branches write oldValue back, which is the value already in place, so nothing is reverted. Every branch also passes nameof(UpdateSettingAsync) as the property name, so listeners bound to Enabled never hear about a rollback.

I will capture the previous value once, as !_enabled, so that all three rollback paths write the same variable and cannot drift apart again. I will also raise the notification for nameof(Enabled). Negating in only the failing branches would also work, but it keeps the misleading name and the inconsistency. A test should toggle Enabled, make EditSettingAsync return false, then throw, then cancel the token, and in each case check that Enabled returns to its prior value and that a PropertyChanged event for Enabled fires.